The main form's sidebar links for settlement methods, backup settings, password change and the search settings have no test coverage. A broken click handler could open the wrong dialog, or none, and nobody would notice. The test suite should confirm that each link opens its intended dialog. For the search link, it should also confirm that each tag value reaches the dialog as the matching plan selection for the admin user.

The existing receipt tests open the main form through `Open()` and drive handlers with `Click`, but none of them go through LabSettlement_Click, LabBankup_Click, LabPwd_Click or LabSearch_Click. I want one test that presses each of these and records what appears. I'll use `Ui.OnForm<T>` to catch the dialog, note an identifying value and close it at once, so the modal doesn't block the run. The window title is enough for most dialogs ("结算方式管理", "备份设置", "修改密码"). SetSearch is reused with different modes, so for it I'll read PlanComBox.SelectedIndex plus the private UserType field. The form's Tag is set before each click, since LabSearch_Click probably picks the plan from it. I'll loop tags 0 through 3 and expect "0admin" through "3admin".

The backup dialog probably reads UPBank.xml from Application.StartupPath. That file may not exist under the test runner's host directory, so I'll copy it from the test base directory first. The finally block removes the copy and disposes the form. Comparing the ordered list in one assertion checks both which dialogs open and the order they open in.